When verbose logging is on, getCommandLineArgs writes the full process command line to the log at every stage of its parsing: raw, selectively unescaped, after stripping the Mcrt.exe path, after stripping quotes, after stripping the mcruntime: prefix, and the final result. Those arguments can carry whatever the caller, such as CalStudio or the URL protocol handler, chose to pass, and log files travel further than intended. The log should stop holding the argument text but still show enough at each stage to diagnose parsing problems. Parsing behaviour must not change.

At present getCommandLineArgs takes Environment.CommandLine, logs it, replaces %20, %22 and %27 with space, double quote and single quote, and logs again. It then cuts off the leading part up to Mcrt.exe, strips surrounding double quotes, and strips the mcruntime: prefix, which also calls CommonTools.SetLaunchedUsingUrlProtocolHandler(true). The whole string is logged at LogVerbosity.Verbose after each of these steps. The problem is only what gets logged. Every stage writes the complete argument text, so anything passed on the command line ends up in the log.

I could delete the log calls, but the sequence is still useful when a launch from the protocol handler parses wrongly. It shows which branches ran and how much each step removed. So I keep one message per stage, keep the existing verbosity, and log commandLine.Length in place of the content. A drop in length between stages is enough to tell whether the Mcrt.exe, quote or mcruntime: stripping took effect, and an empty final result shows up as zero. Masking part of the string or hashing it would leak partial content or add code for little gain. The message text changes to say "length" so nobody reading the log thinks it is the argument itself. commandLine is never null on these paths: it comes from Environment.CommandLine and is only reassigned from Replace, Substring, Trim or string.Empty, so reading .Length is fine.

The return value and all the parsing stay as they are. A test should feed a command line through the stages and check two things. The returned string must be the same as before. The captured verbose log entries must contain only lengths, never any part of the argument text. Other places that might log Environment.CommandLine or the returned arguments probably need a look as well, since this method's return value goes on to other callers.